When the charting component refuses its licence, opening a histogram from the menu throws a LicenseException that escapes the handler. It probably ends the action abruptly. Users should see the refusal logged as an error, as other graph commands are meant to do.

Right now the histogram menu handler casts varValTable[VAR.b_HISTO_GRP_FLAG] to bool. It then calls either menuHistogram_Group or menuHistogram_Individual. Both of these build chart windows. If the chart library raises System.ComponentModel.LicenseException while doing that, nothing here catches it, so the exception leaves the menu handler. I want it caught and its message passed to LogMessage.LogError. I am applying the same treatment to the box plot, trend test, regression and time series graph paths.

I am putting the try around the dispatch and not inside each subroutine. That way one catch covers both the group and the individual layout. I catch only LicenseException. Other failures, such as the cast the comment warns about, behave as they do now. The import of ScoutLib.DefaultExceptions is not used by this code, so it can probably go, but I should check that before removing it. A test should force a licence refusal and check two things: the error message is logged, and no exception escapes. It should also confirm that both layouts behave the same as before when the licence is accepted.